When deleting a single video fails, the error message for that case is not produced properly. Formatting it with the video's name probably throws instead of returning text. Users should see a readable "cannot delete the video" message naming the video, not a secondary failure.

In the resources class under Renmevik.ViewModel.Organizer.Resources, IDS_ERROR_DELETE_VIDEOFormat(object arg0) calls string.Format with _resourceCulture, the IDS_ERROR_DELETE_VIDEO template and only arg0. The expected output, "Cannot delete the video \"Final\" : ", suggests the template has a second placeholder after the colon, probably meant for an error detail. With one argument, string.Format throws a FormatException on that index, so the message never appears. I need to confirm this against the resource text.

One option is to edit the template and drop the second placeholder. Another is to add a second parameter to the helper, but that changes its signature and every caller. The smaller fix is to keep the signature and pass string.Empty as the second argument. The template stays usable by any code that supplies a real detail. The cost is that the message ends in " : " with nothing after it, and I accept that. The test should pin the exact formatted string for "Final", including that trailing colon and space, so it fails if the placeholder count and the arguments drift apart again. The test file needs a using for the Resources namespace.